AddRange on the employee assignment list fails after items have been removed. It appends using keys derived from the current count, so gaps left by Remove produce duplicate keys and an exception. Appending should keep working regardless of earlier removals.

Right now AddRange computes each new key as _dictionary.Count + 1 and calls _dictionary.Add. The count grows by one each time, so on an unbroken list starting at 1 this works. After a Remove, though, Count drops below the highest key, and Count + 1 can land on a key that already exists. Add then throws. The doc comment even admits this. Reusing the numbering base from Count is simply wrong once there are gaps, so I'll start instead from the highest existing key plus one, or 1 when the dictionary is empty. Then I increment a local counter per item. Max() needs System.Linq, which I still have to check for in the usings. I'm not renumbering or filling gaps, because existing keys may be referenced elsewhere.

I'll update the summary to describe the new behaviour. The tests should check four cases. Appending to an empty list yields keys 1..n. Appending to a contiguous list continues the sequence. Appending after removing a middle key succeeds without a collision. Appending after removing the last key starts at the new maximum plus one.